The completed events on the Tortezo web service client are backed by private delegate fields with two-letter names that say nothing about their purpose. Reading a completion callback, you cannot tell which event it raises without cross-checking the field declarations and the event add/remove accessors. That makes the class slow to review and easy to get wrong: a callback or accessor pointing at the wrong field would fire handlers for the wrong operation or make unsubscribing fail. Each backing field should be clearly named after the event it serves. Runtime behaviour must not change.

Every asynchronous operation on this client follows the same pattern. A private callback such as OnDeleteAnnotationToolOperationCompleted receives the raw argument and checks whether a delegate field is non-null. If it is, the callback casts the argument to InvokeCompletedEventArgs and invokes that field with a freshly built, operation-specific args object carrying Results, Error, Cancelled and UserState. In this part of the class the fields are bi, bj, bk and so on through bu. They cover operations from DeleteAnnotationTool and ImportAnnotationsFile through the auto-number and diary-event calls. The same short fields are also what the public events' add and remove accessors write to, and they are declared together elsewhere in the class.

The names are the problem. Whether bp belongs to NumericIndexValueExists or GetAllAutoNumbers can only be settled by finding the declaration and the matching event accessor. The accessors' own comments say why this matters. Each remove has to name the same member as its add, and sharing one member between two events would make a handler run when either call completes. With opaque names, such a slip is hard to see. With descriptive names it shows at a glance.

I'm renaming each field to its public event's name plus an "Event" suffix, for example DeleteAnnotationToolCompletedEvent. The suffix is needed because the field cannot share its name with the public event DeleteAnnotationToolCompleted in the same class. The accessors are trivial, so I could instead drop them and use field-like events. I'm not doing that. The accessors and separate fields stay as they are, and this remains a pure rename. That keeps the change mechanical and easy to verify, and it leaves the public surface alone.

Inside each callback, the null check and the invocation have to name the same field, and that field must be the one the matching event's add and remove write to. So the rename has to be consistent in three places: the field declaration, the event accessors, and the completion callback. This file holds only the callbacks. The declarations and accessors live in other parts of the class and are being updated with it, and the earlier callbacks such as OnCountDocumentsInSearchOperationCompleted get the same treatment. Each operation's args type and the values passed into it stay the same, so nothing subscribers receive changes.

Because the fields are private, nothing outside the class should depend on the old names. I still need to search the project for any remaining reference to the short names, for example in another partial part of the class or in code that reaches the fields by reflection, and update it. The compiler will catch a missed plain reference, since the old names will no longer exist. It will not catch a callback that was pointed at the wrong, still-valid field, so I'll read each callback against its operation name rather than rely on the build alone.

A test should check, for each completed event in this group, that a subscribed handler runs exactly once when that operation completes and not when a different operation completes. It should also check that the args passed through carry the same results, error, cancelled flag and user state that the callback received. Unsubscribing should stop the handler from running. Reaching the private callbacks probably needs reflection or a stubbed service response. Either way, the test pins down that each event is wired to its own field after the rename.